Several places in the item and level-completion code compare against or reuse numbers that only happen to match something unrelated. The sheep magnet, for example, is checked against a shoes item that shares its value. Each value should say what it really means, so that changing one thing does not silently change another.

In the level-completion bonus, `factor` is `PrefsCache.HardMode ? 12 : m_levelsInChapter`, and `m_levelsInChapter` is 10. The comment above it describes the multiplier as "10 otherwise", and it has nothing to do with chapter layout. If the number of levels per chapter were ever changed, the normal-mode coin bonus would move with it, which nobody would expect. `m_chapters` sits beside it, and I should confirm that nothing else in the class reads either constant before I drop both. Writing the plain 10 matches how the hard-mode 12 is already written and how the comment documents the pair. A separately named bonus constant would be an option, but one literal next to another is clearer here.

Behaviour stays the same. A test should check that 7 wool gives 70 coins on a first normal clear and 70/3 = 23 on a repeat clear. Hard mode should use 12 per wool. The same cleanup goes through the item code: the magnet checks in `ItemMagnet` and `ItemManager.Select` should compare against `MISC_2_MAGNET_SHEEP` rather than `SHOES_2_HORNED_STUN`. The -1 and category 2 literals should become `Items.NONE` and `Categories.CAPS`.